Opening a saved model that contains a CAD block whose dialog was never opened fails. That block has no CAD system yet, and checking its file paths while the model loads trips over the missing CAD system. Such models should open cleanly and come back unmodified.

CadBlock.CheckFullPaths hands the model file check to CadSystem.CheckFullPath without testing CadSystem first. A CadBlock that is added and saved before its dialog is ever opened has no CAD system. When the form opens the model and the paths are checked, this probably throws a null reference. I'll guard the call so that a block with no CAD system returns null, which means every path passed. I'm choosing this over making the CAD system required or giving it a default, because with no system there is no model path to check at all. This leaves the block's saved state as it is.

For the test, I'll extend the existing start-up test. It will build the core model, add a bare CadBlock with its ParentModel set, and save it. After opening, the test checks that there are three blocks, not two, and that the model is not marked Modified, so the open runs the path check and must not dirty the model.